When a window redraws one of its sub-parts with BlitPart, the new image is drawn over whatever that spot showed last. Parts with transparent or semi-transparent pixels then pile up on their old look and smear. A re-blitted part should instead sit cleanly on the window's background.

Right now BlitPart opens a Graphics on OwnBitmap and calls DrawMod.DrawSimple with the part's bitmap at SubPartX/SubPartY. It does nothing else. DrawSimple probably blends with SourceOver, so where the new bitmap is transparent, the previous frame shows through. The window already keeps its clean background in BackBitmap. Before drawing the part, I can copy that background's rectangle back into OwnBitmap, sized to the part's width and height. I set CompositingMode to SourceCopy for that copy so the background replaces the pixels rather than blending with them, then set it back to SourceOver for the part. That way the part's own alpha still shows over the restored background. The alternative is to redraw the whole window, which would work but is far heavier for a single part.

There are edge cases. BlitPart must do nothing when bmp is Nothing, and that early exit still applies. BackBitmap can be Nothing, or a different size from OwnBitmap after a resize. In either case I skip the restore and keep the old behaviour rather than copy mismatched coordinates. I pass the same rectangle as source and destination to DrawSimplePart2, which only makes sense when the two bitmaps line up. A test should blit a semi-transparent part twice at the same spot and check that the pixels match a single blit over the background. It should also cover a missing BackBitmap and one whose size differs from OwnBitmap.